Closing a support ticket from the list misbehaves in three ways. When the server confirms the close by answering "true", the app says "Ticket doesn't close!". It only reports success when the answer is "false". If the network call fails, the exception is not handled and can bring the app down instead of showing a message. The list also reloads before the close request finishes, so a ticket that was just closed can still show as open. The wanted outcome is a success alert only on "true", a failure alert on any other answer or on any error, and a list that reflects the close.

Right now `TicketClose` is `async void`. It builds the TicketClose URL from `App.ApiUrl`, the support ID and the user ID. It sends a GET and then a POST to that URL and reads the POST body as a string. It shows "The ticket has been closed!" only when the body equals "false". Every other body, including "true", gets "Ticket doesn't close!". That branch is simply inverted, so the fix is to compare against "true" and leave every other body on the failure path. The rest of the request flow stays as it is.

There is no exception handling. Because the method is `async void`, a failure in `GetAsync`, `PostAsync` or reading the content has no caller to return to and can end the app. The handler `btnCloseTicket_Clicked` also calls `TicketClose` without awaiting it. It then calls `GetUserTickets` with `rgTickets.CheckedItem.Text` right away, and after that `ResetSwipe(false)`. The reload therefore races the close request and can still list the ticket as open.

I could have moved the reload into `TicketClose` itself. A cleaner option is to make `TicketClose` return `Task` and make the click handler `async void`. The handler can then await the close before reloading the list. An event handler is the one place where `async void` is acceptable, and the ordering becomes explicit. Inside `TicketClose`, I wrap the whole request in a try/catch. Any exception shows the same "Ticket doesn't close!" alert as a non-"true" answer. This matches the try/catch-with-alert approach being used for the other pages' load methods, such as `GetTimeTableInfo` and `GetAssignmentInfo`. After a failure, the reload and the swipe reset still run, and that is fine because the list simply shows the ticket's real state. `TicketClose` is public, so any other caller that relied on it being `void` probably still compiles, but it should get a look so it awaits the returned task.

A test should pin down four things. A "true" body produces the closed alert. Bodies such as "false" or an empty string produce the failure alert. An exception thrown by the HTTP call produces the failure alert instead of an unhandled crash. Finally, the ticket list reload in the click handler happens only after `TicketClose` has completed.